When a user lookup by username finds nobody, or a user-field or custom-field update fails (for example offline), KiiHelper carries on as if it worked. It fires the "changed" events, or it dereferences a null user and throws a NullReferenceException. A failed lookup or update should raise only OnGotError with the right action, so listeners never see false success or crash.

In the callbacks for changing user fields and custom fields, a non-null exception already goes to DetailedError with CHANGE_USER_FIELDS or CHANGE_CUSTOM_FIELDS. Execution then falls through, so OnUserFieldsChanged or OnCustomFieldsChanged still fires with the user. In the two topic-messaging callbacks, which find a user (one of them by username), the `if (e != null)` block is empty. The code goes straight on to call userRefreshed.Topic or to log foundUser.Username, and the user there is probably null on failure, hence the NullReferenceException.

The fix is an early return after reporting the error in each callback. In the two lookup callbacks I also report FIND_USER first. I keep using DetailedError rather than adding new error plumbing, since the other handlers already use it.

A test should look up a nonexistent username and then, while offline, change user fields and custom fields. It should assert that no NullReferenceException appears, that neither changed event fires, and that FIND_USER, CHANGE_USER_FIELDS and CHANGE_CUSTOM_FIELDS all reach OnGotError.